Inside ExprOps, the function-object classes that turn a double into a list of quotation expressions have cryptic two-letter names (eo, ep). Readers can't tell what they do. They should get names that describe the double-to-expression-list conversion, matching the naming used for the float (single) counterparts.

Right now ExprOps holds two nested FSharpFunc<double, FSharpList<FSharpExpr>> subclasses, eo and ep. eo is partial and, per its doc comment, wraps any double, including NaN or infinity, as a constant quotation. ep is serializable so the function object can travel with serialized values, and it has an internal parameterless constructor. The names say nothing about any of this. The single-precision classes id and ie are being renamed at the same time, to SingleToExprListFunc and SingleToExprListFunc2. So I'll use DoubleToExprListFunc and DoubleToExprListFunc2 to keep the two families parallel, rather than inventing a different scheme.

This is only a rename. The base types, the attributes and the doc comments stay as they are. The constructor must be renamed along with ep. Because eo is partial, any other declarations of it elsewhere probably need the new name too, and so does every instantiation site of either class. A build plus the existing expression tests should confirm nothing broke. One thing to look at: if instances are serialized with their type names, a rename can break reading data saved earlier.